The result-window handlers use inconsistent, shouty local names: `VYS` in one place and `VYS4` in another, while the main form uses `v1`. The same kind of local should have one clear, lowercase Czech name everywhere, so the code reads consistently and is easier to maintain.

In `btVys3_Click` and `btVys4_Click`, the code builds an `output3` or `output4` window from the computed values and calls `Show()` on it. The locals are named `VYS` and `VYS4`. The suffix in `VYS4` adds nothing, because each variable lives only inside its own handler. The uppercase style also doesn't match the rest of the code. I am renaming both to `vystup`, which describes the window being opened. This is a rename only: the constructor arguments and the `Show()` call stay the same.

The same cleanup covers the main form. There, the help and info windows become `okno` instead of `v1`, and the locale probe loses its unused `someNumber` field and the unused `w` in `catch`. I'm keeping `vystup` for result windows and `okno` for generic ones rather than forcing a single name on both. Nothing here changes behaviour, so the check is just that the project compiles and the result buttons still open their windows.